When the chunker splits a section, each full chunk carries its last block into the next chunk as overlap. If nothing follows that carried block, it still becomes a chunk of its own, either at a section break or at the end of the body. That chunk only repeats text already indexed. Long single paragraphs are affected too. Chunks that add nothing new should not be produced.

Today, when a chunk fills up, the loop keeps the last block, calls Flush, and then re-adds that block as the first entry of the next chunk. Flush emits whatever is in blocks as long as the trimmed text is non-empty. So if the next event is another Flush, the lone carried block becomes a chunk. That event can be a heading change or the final Flush at the end. The existing comments already admit this. One case is a body with one long paragraph, which can repeat a block in consecutive chunks. The other is a trailing overlap that becomes its own chunk.

I want to keep the overlap, because it is useful context, and only suppress a chunk made of nothing but the overlap. So I'll track a small counter, carried, that is 1 while blocks[0] is the overlap. Flush emits only when blocks.Count exceeds it and always resets it to 0. Trimming the overlap would be the other option, but it would lose the context it is there to give. The test should pin down two things. First, a section with three paragraphs yields two overlapping chunks and no repeat of the third before the next heading. Second, a long paragraph splits into pieces that rejoin exactly, with no duplicates.